The key/value splitting helper is called ParseDefine, but callers use it to split symlink records at '\n' and option filters like "on/off" at '/'. It has nothing to do with defines, so readers misread these call sites. The helper needs a name that says what it does, with no change in behaviour.

Each call site passes a string, a separator and two fallback values, then checks Value. In this sync engine, a symlink action's RemoteFileRelativePath holds the link path and target joined by '\n'. If either half comes back null, the script stops. The tar engine and the sync session do the same for their symlink actions. CommandOption passes the key itself as the first fallback and null as the second, so a filter without '/' ends up with a null Value. The name ParseDefine hides all of this. I'm going with SplitAtNearestSeparator, which I take to mean splitting at the closest occurrence of the separator. I still need to check the helper body to confirm that.

This is a rename only, so every caller switches to the same arguments and keeps its null checks. I need to search the whole project for any remaining ParseDefine callers. I also have to decide whether to keep the old name as a forwarding alias. Tests should cover three cases: a symlink record missing its target or its link part comes back with a null half, a record with both parts splits correctly, and "on/off" gives "on" and "off" while a bare key keeps its fallback.